The library form does not reliably refresh when the user switches to it, and the main window's summary is not updated when they switch away. The library data should reload each time the form becomes active, and the summary should update when it stops being active.

Right now frmCALRODORLibrary hooks its refresh logic to the form's own Enter and Leave events. Enter calls LoadUI and Leave calls frmDACmain.ViewSummary. Those events are about input focus moving between controls inside a container, so on a form they probably don't fire dependably when the user moves between windows. That leaves the library view stale and the summary out of date. The form-level notifications that match "this window became active" and "this window stopped being active" are Activated and Deactivate. I'll bind the same two handlers to those events and leave the bodies and names alone.

Other forms with the same Enter/Leave pattern, like host connect, history, passthrough, settings, summary and start, need the same switch so they all behave alike. One edge case is that Activated also fires when focus comes back from a message box. The error box in the catch path is one example. So LoadUI may run more often than before, and Deactivate may call ViewSummary when such a box opens. A test should check that switching away and back reloads the library and refreshes the summary.